Food is taken out of a home storage slot whenever the pointer leaves it. That happens even on a plain hover, with no button held. It also happens when a drag that is already carrying food passes over another slot. Storage should only lose a unit when a pressed pointer leaves a slot. One drag should take from one slot only.

Right now FoodDragObject.OnPointerExit goes straight into its switch on IDFoodItem and takes one unit from storage. It does not check whether the mouse button is held. It also does not check whether a drag is already in progress. So hovering across the food bar drains items. Dragging from one slot across a neighbouring slot pulls from both. I'm guarding the handler at the top. It returns when Input.GetMouseButton(0) is false. It also returns when Utils.CategoryFoodDrag is not -1, which I take to mean a drag is already under way. I put the check in the exit handler because that is where storage is actually taken, so no other path needs changing.

The test in HomeTests needs to pin both cases down. I'll seed one bread alongside the cheese. First, a hover exit over FoodBread with no button down, followed by a click, must not take the bread. Second, I press over FoodCheese and exit it, then exit FoodBread while still dragging, then release at 320,470. The cheese should be lost off the yard. Bread should stay at "1", cheese storage should end at 0, and no Food object should be left.